The trace class for the assess data flow has the unclear name RenvoTro. It appears throughout the propagators, the sanitizer callback, the trace lookups and the persistent XSS code, which makes these paths hard to read and search. The type and the local variables that hold it should have a name that plainly says they are an assess trace. Behaviour must not change.

In the HtmlSanitizer callback, a local RenvoTro is set from _traceBuilder.Create. With the default sanitizer configuration it uses _sanitizerRule and _sanitizerTagCommand. Otherwise it logs a Trace message and uses _propagationRule and _keepTagCommand. When the result is not null, it goes into a TraceUpdatePlan for context.ReturnObject. The name tells a reader nothing. The class is a chain of AssessEvents ending in TopEvent, so I am renaming the class to AssessTrace and renaming locals such as renvoTro to assessTrace. Keeping the old name as an alias or wrapper would leave both names in the code, so I'll rename it outright.

This is a rename only. The null check, the branch on IsSanitizerUsingDefaultConfiguration, and the log text all stay exactly as they are. The class's constructors need renaming too, including the previous-traces list overload and its loop variable. So do every user: the Uri propagators, the trace-for-this lookup, the persistent XSS path that calls TraceMap.AddOrReplace, and the tag-range check in the framework helper. Other files probably still hold references and need a search, including any reflection or string uses of the old type name. A build catches most misses. The existing sanitizer tests, for both the default and the custom configuration, should pass unchanged, which shows that behaviour has not shifted.